Several test classes each hook Application.logMessageReceived to collect either exceptions or logged lines. That duplicates work the server fixture already does for exceptions. I want one shared place that records log output, so each test class does not carry its own copy of this setup.

Today MinigameTests, BattleTests, SocialTests, SessionTests and ProfileScreenTests each subscribe to Application.logMessageReceived in their constructors and unsubscribe in Dispose. Each has its own OnLog, which fills either an exceptions list (exception-type lines only, with the stack) or a plain log list of every text. ServerFixture already has an OnLog that fills its public Exceptions list. For MinigameTests and BattleTests, the private exceptions list is therefore redundant. For the log-based classes, the fixture only needs to also keep every line.

So I add a Log list to ServerFixture and append every text to it in its OnLog. I clear it at the end of the fixture's setup, so lines from booting the server and client don't pollute assertions. In MinigameTests I drop the constructor, the handler and the list, and assert on f.Exceptions instead. The other classes switch to f.Log or f.Exceptions the same way. One thing to check: the per-class handlers were attached after the fixture was built, so they probably never saw setup lines. Clearing Log preserves that.